The node library still imports the old Eusoft.ServiceModel and Parser namespaces, so it no longer builds against the Talnovia.ServiceModel library the rest of the project now uses. Nodes should compile against Talnovia.ServiceModel, and AppendChild's parent-disposition handling should keep working, using the disposition name callers now write: NodeParentDisposition.UseDeafault.

Today this file pulls in Eusoft.ServiceModel and Parser. AppendChild treats NodeParentDisposition.Default as "use this node's _childrenParentDisposition". With Default or Override the child's Parent becomes this node; any other disposition leaves the existing parent alone. Under the new service model the disposition member that callers use is NodeParentDisposition.UseDeafault. The enum probably now lives with, or is shaped by, that library, so Default no longer resolves. I swap the usings to Talnovia.ServiceModel and drop Parser, since nothing here seems to need it; that still needs a compile check. I rename the member in the comparison, in the fallback check, and in the doc comments, keeping the logic itself intact. The spelling is unclear, but it is the name callers write, so I match it rather than add an alias.

Sibling node files need the same using swap, including dropping Eusoft.ServiceModel.Channels. Tests should check that a UseDeafault child of a Preserve parent keeps its old parent, and that an explicit Override or Preserve argument wins over the parent's own disposition.